In the colour picker, a typed hex code does not always stick. Pending slider values can override it, and the brightness one starts out already "pending" when the picker opens. Typing a hex colour should always fully replace the current colour and slider state.

The fields lhue, lsat and lval hold slider values that are still waiting to be applied. They are kept so that colour rounding does not snap the sliders. The doc comment says a value below 0 means none is pending, and that the wheel resets all three to -1. However, lval is initialised to 1, not -1. That means a brightness value is pending from the moment the picker is constructed. It is probably a typo for -1, so I'm fixing the initialiser to match the documented sentinel.

The hex box's OnTypedTextChange handler calls SetColor on every keystroke but never clears these pending values. Any leftover slider state can then fight with the typed colour. I'm resetting all three to -1 before SetColor, the same way the wheel does. Whether SetColor itself should clear them still needs a look, since other callers might depend on the current behaviour. A test should open the picker, move a slider, type a hex code, and check that the resulting colour matches the hex exactly.